The dataset parameter table and the other views still compare against the old long-form teNBM names, such as the DTY_DRN_* dataset types, ERF_FIXED and the TYPE_DATASET_* values. The enumeration now uses short three-letter dataset codes and a readable name for the fixed results format. The program should use the new names everywhere so it builds against the current constants. Each dataset type must still show the same parameter rows it shows today: averaging times, spatial averaging mode, timer interval and duration, and store condition. This matters because one shared vocabulary is needed across tables, charts, reports and exports.

This method fills astrParamValues for a dataset header. Slot 34 becomes "FIXED" when Header.ResultsFormat matches the fixed results format. An else-if chain on Header.DatasetType then casts Header to the matching concrete class and fills the type-specific slots. NOR and XYZ fill result type and the average time and progress (36–38). MON fills only 37–38. HST fills result type and, among other slots, slot 48 with the time progress per segment derived from SampleRate. SPA fills slot 39 with the spatial averaging mode. TIM fills the timer interval and an hh:mm:ss duration (45–46). CON fills the store condition in slot 40. All of this compares against names such as teNBM.DTY_DRN_NOR and teNBM.ERF_FIXED.

The enumeration has moved to short codes: NOR, XYZ, MON, HST, SPA, TIM, CON, and FormatFixed for the results format. The marker and graph code uses the same short set: LFT, LFS, LFP, WPH, DCT, T1, C1, HST. So the old prefixed names have to go from every call site, not just this one.

I could keep the old identifiers as aliases inside teNBM so nothing at the call sites has to change. That leaves two names for each value and two naming schemes mixed in the same files, which is exactly the confusion the rename is meant to end. So I rename the references instead. The control flow, the casts and the slot indices stay exactly as they are. Only the compared constant changes in each branch.

The risky part is the mapping. Each branch casts to a concrete header class. If a short name resolved to a different underlying value than the old one, the cast could throw, or a branch could simply never fire and leave its rows at the "-" default. Elsewhere TYPE_DATASET_T2 turns into HST, the same short name DTY_DRN_HST turns into here. That code compares DatasetFineType, while this method compares DatasetType, so I want to confirm those two properties still hold the values these comparisons expect. The branch order in the else-if chain does not matter, because the types are mutually exclusive. I also need to search the whole solution for any leftover DTY_DRN_, TYPE_DATASET_ or ERF_ names so none are missed.

A test should build a header of each dataset type: NOR, XYZ, MON, HST, SPA, TIM and CON. It should check that the right slots are filled and that the untouched ones keep their default. For HST that includes the slot-48 progress string. For TIM it includes the hh:mm:ss duration, including durations past 24 hours. Separately, a test should check that a fixed-format header puts "FIXED" in slot 34.